In the data layer, ExecuteNonQuery, ArrayExecuteScalar and ReadEntityRows can only be called with a transaction argument. Code that works outside any transaction, such as the new sync tooling that reads sessions and licensees, has to pass null every time. The wanted outcome is that callers can leave the transaction out of these three calls and get the same behavior as passing null.

The static helpers in EDAL already take a SqlConnection followed by a transaction. ExecuteNonQuery runs the statement and returns the row count that ADO.NET reports. ArrayExecuteScalar returns every row as an object array, keeping DBNull.Value for NULL cells. ReadEntityRows maps rows onto an IDTO type. Callers with no transaction have to write null explicitly, as the session lookup code in the sync tool does with ReadEntities. I want three-argument overloads that forward to the existing four-argument versions with null. That keeps a single implementation, so there are no two copies of command setup and disposal that could drift apart.

I prefer overloads to making the transaction parameter optional. An optional parameter would change the signatures that already-compiled callers bind to. Overloads leave those signatures as they are. Since the new overloads take only three parameters, a call that passes a literal null for the transaction should still bind to the four-argument version, but that resolution is worth a check. ReadEntityRows keeps the same TRow : IDTO, new() constraint. ReadEntities probably deserves the same overload; I still need to look at it. Tests should confirm that each overload returns exactly what the null-transaction call returns.